This model ignores everything its constructor receives: the name, the resource name built from the prefix, the starting value and the parent's change handler are all dropped. Selecting or deselecting an item also tells nobody. Lists built from these items cannot react to selection, and they cannot tell which item is the last row.

The constructor takes name, resourcesPrefix, a childPropertyChanged handler and an optional value, but its body is empty. So _name and _resourceName stay unset, Value keeps its default of 0 whatever the caller passed, and the handler is never attached. The IsSelected setter writes _isSelected directly, so even with a handler attached, selection changes would never be announced. I will store the name, build the resource name as prefix plus name, assign Value, and subscribe the handler to PropertyChanged. The class already has SetProperty available, so I route IsSelected through it instead of raising the event by hand. That also means setting the same value again raises nothing.

Order does not matter here. I assign Value before subscribing the handler, but Value is an auto-property, so the parent is not called for the initial value during construction either way. The item interface now declares IsLastRow next to IsFirst, and this model probably implements it. I add IsLastRow as a plain auto-property, so it does not notify on change. Whether any binding needs it to notify still needs a look. Tests should check that the constructor keeps the name, the prefixed resource name and the passed value, and that the passed handler fires exactly once when IsSelected changes and not when it is set to the same value.